When a stored weather has no name, the weather master screen stops listing at that row, so later weathers go missing. Saving from that screen then loses them from the table. Every stored weather should be listed, and a save should keep all of them.

The weather master form fills dataGridView1 from M_WEATHER row by row, reading the code with GetInt32(0), the order with GetInt32(1) and the name with GetString(2). A NULL name makes GetString throw. Probably that exception is caught around the loop, so loading stops at that row and the later rows never reach the grid. Because dbsave_Click saves what the grid holds, the missing rows are then probably lost. The fix is to read columns 1 and 2 with Convert.ToString(dr.GetValue(...)), which turns NULL into an empty string. I apply it to the order column too, since it can be NULL the same way. Column 0 stays a GetInt32 read.

The test stores one weather with a NULL name, followed by '雨'. It opens the form and saves, then checks that M_WEATHER still has two rows. It reopens the form and checks the grid's row count and that '雨' is in its expected row.